Several image-processing operations use terse field and local names that make the code hard to read. In the local-mean helper, the half-width of the filter window is stored in a one-letter field, `_h`. In the median neighbourhood code, the sample count is a variable named `d`. Readers have to work out what these mean from the arithmetic. I want these renamed to descriptive names, and the explanatory comments updated to match, with no change at all in behaviour.

The class that keeps a `_sumLUT` summed-area table stores the filter's half-width in `_h`. The `FilterSize` setter assigns `value / 2`, so an even size rounds down and the getter reports `_h*2+1`. The setter also caches `_meanScale` as the reciprocal of the window area. `LocalMean` uses `_h` in three places. It uses it in the interior test, `x >= _h && y >= _h && x < _width - _h && y < _height - _h`, in the interior `Sum` call, and then again to build the window corners, clipping them to the image near the borders. The name `_h` says nothing. It is easy to read it as "height", especially with `_height` declared right beside it. That is exactly the kind of misreading that leads to a wrong bounds fix later.

I'm renaming it to `_halfSize`. That states what it is relative to `FilterSize`, and it doesn't clash with `_width` or `_height`. I'm keeping it as a half-width rather than switching to storing the full size. Storing the full size would change the arithmetic in `LocalMean` and the rounding in `FilterSize`, and this is meant to be a pure rename. The comments that quote `_h` (the 4 → 5 example and the (0, 0) border example) need the new name too, or they go stale.

In the same pass, the median neighbourhood loop uses `d` as the fill index, which is also the final sample count. It becomes `count`, which is how the QuickSelect call reads it: last index `count - 1`, middle `count / 2`. Other uses of these names are probably limited to their own files, but I'll grep to be sure. Existing tests should pass unchanged. The things worth pinning down are `FilterSize` round-tripping 4 to 5, and `LocalMean` at a corner matching a manual 3×3 average when the size is 5.